The PDF-to-HTML upload page builds file paths with hard-coded backslashes. When the site is hosted on a non-Windows server, the uploaded PDF and the converted HTML output folder end up with wrong names or in wrong places. Paths should work on any host OS.

The handler saves the posted PDF to Server.MapPath("~/temp") joined with a timestamp name using "\\". It then builds name_publish under ~/uploads/yyyy-MM/name/ using @"\" separators, creates that directory if missing, and hands it to the conversion. On a Linux or Mono host the backslash is not a separator. It becomes part of a single file name, so the saved PDF and the output directory are probably not where the later code and the url string expect them. Switching to forward slashes works on both platforms, because Windows accepts "/" as well. It also matches the relative url already built with "/". Path.Combine would be more idiomatic, but name_publish needs a trailing separator, so plain "/" concatenation keeps the shape unchanged.

Other files also build paths with backslashes and need the same fix. A test should check that uploading a PDF creates uploads/yyyy-MM/name/ as nested directories and that the served url resolves.